The event-removal loops in the sink-helper wrappers use a loop counter named `num` that says nothing about its role. Readers have to work out that it is the position in `m_aEventSinkHelpers`. Rename it so the code reads clearly, keeping behaviour identical.

The remove accessor for DataChanged reads `count` from `m_aEventSinkHelpers`, then walks the list with `num`, starting at 0. It skips sinks whose `m_DataChangedDelegate` is null or not equal to the handler, and stops at `count`. On the first match it calls `RemoveAt(num)`, then `Unadvise` with the sink's cookie, and then checks `count > 1`. The variable is purely a list position, so `index` states its purpose. A `for` loop or `FindIndex` would also be tidier, but that is a control-flow rewrite that could subtly change behaviour, so I only rename.

The same `num` pattern appears in the other sink-helper wrappers, including the two-event ones like Runsheet and Materials. I rename it in every accessor so they stay uniform. Nothing changes at runtime, so no new test is needed. Existing tests for removing a handler should still show the first matching sink is removed and unadvised, and that the connection point is kept while other sinks remain.